The scenario listing code uses names that are misleading or inconsistent. The variable holding the local cache file path is called downloadPath, although it points into the DownloadCache folder at a .save file rather than at a download. The encoded name is called encodedScenarioType, though it encodes type and id together. A local string is capitalised as Update, which breaks local naming conventions. Readers have to stop and work out what each holds. Rename these so the names say what the values are and match the naming used elsewhere in the project, with no change in behaviour.

Right now the listing loop builds a Base64 name from selectedFilterType and the scenario id, joins it into a path under RWStorage/DownloadCache with a .save extension, and checks that file's write time against the server's update date. It sets installedStatus to "Update!!" and a flag column to "Yes" when the local file is older. The names get in the way. encodedScenarioType suggests only the type is encoded, and downloadPath sounds like a download target even though the file is a cached save. Update is the only PascalCase local here, so it looks like a property or type. Elsewhere in the project the same Base64 of type and id is already called base64Name, for example in GetPackageLocation, so I'm reusing that name.

I'm choosing base64Name, savePath and update. I'm keeping savePath rather than something like cachePath because the extension is .save and that is what the file is. This is a pure rename within one method's scope. The strings, the path segments, the comparison fileLastUpdated < downloadedUpdatedAt, and the order of SubItems all stay exactly as they are. The one thing to check is that no other local in the enclosing scope is already named base64Name, savePath or update. A clash would be a compile error, not a silent change, so it is easy to catch.

Similar renames are going in nearby, such as currentFilePassword, CheckFilesIntegrity and finalUrl. Every reference to those has to follow in the same pass. No test should need to change. A build plus a quick look at the listing, with one scenario installed and one outdated, is enough to confirm the Update column and status text still come out the same.